The board code is hard to follow because its loop and local variable names say the wrong thing. In several places the inner loop over the board's width is called `iRow1`, and the game-over check walks the top row's columns with a variable called `iRow`. The routine that clears connected pipe paths names the path index and the cell-within-path index as if they were rows. The path-coordinate string is called `strong`, and the new cell is `newObj1`. I want names that match what each variable holds, with gameplay left exactly as it is, so that row/column mistakes are easier to catch in review.

The board is a list of rows (`listOchua`), each holding `OChua` cells. The outer loops run over `CHIEU_CAO` and the inner ones over `CHIEU_RONG`. The row loops are named `iRow`, which is fine. The inner loops, which clearly index columns, are named `iRow1`. The clearing loop, the construction loop in `taoCacOChua` and the falling pass all do this. In `taoCacOChua` the call `setXY(iRow1, iRow)` passes the column as x and the row as y. Someone skimming it could think the two arguments are swapped. `isGameOver` is worse: it loops over `CHIEU_RONG` with a variable named `iRow` and reads `listOchua[0][iRow]`, so a column index sits on a row's name. The logic is correct everywhere. Only the names mislead.

`xoaCacOngThong` has the same problem from another direction. Its input is the list of connected paths that `TimDuongOng.Tim` returns. The outer index picks a path and the inner index picks a cell along that path, and neither is a board row. Calling them `iRow`/`iRow1` suggests a grid walk that isn't happening. I'll name them for a path (`iDuong`) and a cell within it (`iOChua`). That follows the Vietnamese terms the code already uses.

In the scoring block, `strong` collects the coordinates of the current path. It is reset for each path and ends up in `_game.strOngThong`. The name reads like the English word "strong" and tells the reader nothing. Renaming it `strOngThong` lines it up with the field it feeds. `newObj1` in `taoCacOChua` becomes `oChua`, which is just the type name in lowercase.

I'm keeping this a pure rename rather than also reshaping the loops, say with foreach or a helper that visits every cell. That kind of restructuring would change iteration order in places where order matters. The falling pass deliberately runs from `CHIEU_CAO - 2` upward so pieces land on cells already settled below them. Keeping every index expression, bound and argument order the same means the rename can be reviewed mechanically. The existing comments stay. The one comment that names the string variable needs its text updated so it still refers to the right thing.

For collisions, I need to check a few things. The local `strOngThong` has the same name as the field on `_game`, but it is always reached through `_game.`, so it cannot shadow anything. `oChua` differs from the type `OChua` only by case, and C# is case-sensitive, so that's fine. I still need to confirm that the class has no field named `iCol`, `oChua`, `iDuong`, `iOChua` or `strOngThong` that a local would hide. All of the renamed variables are locals or loop variables, so nothing outside this class should need to change.

To verify, behavior has to be identical, so a test should pin down observable outputs rather than names. Each created cell's GameObject name should still read "ochua  " followed by row, a dash and column. `setXY` should still get the column as x. `isGameOver` should return true exactly when some cell in row 0 is occupied. After a scoring pass, `_game.strOngThong` should still hold only the last path's coordinates, each followed by a comma. Falling and path clearing, including the `An_haiLan` moss/rust handling, should give the same board state as before.